The vehicle spending list cannot be filtered by several users at once. If I pass BUUser as a comma-separated list such as "1,2", a fee saved under user "2" does not come back, although a single user or "0" (any) works. The list should return every fee whose user is one whole entry of the given list, still without "12" matching "112". Vehicle history by year and the column search by plate and insurance end date also need regression tests, so that licence, insurance and GPS lookups on a saved vehicle stay correct.

In the spending list query, a BUUser of "0" means any user. Otherwise the stored m.BUUser is wrapped in commas and checked for containing the requested BUUser wrapped in commas. That is the wrong way round for what the screen sends. The request carries the list and the row carries one user. For a request of "1,2" the check asks whether ",2," contains ",1,2,", which fails, so the fee disappears. The fix is to reverse the containment: wrap model.BUUser in commas and ask whether it contains ",m.BUUser,". Keeping the commas on both sides preserves the whole-entry rule, and the comment above the query should be reworded to match.

I don't want to split the list in C# and use an in-list check. The expression already runs inside the deferred Where, and a plain string Contains probably translates to SQL with no extra work. A single user value still behaves as before, since ",2," contains ",2,".

This test file only covers vehicle creation and arrears so far. I want a spending test that saves one fee through VehicleSpending/SaveVehicleSpending, expects "成功", and then lists it with BUUser "1,2". Every other filter is set to include the row: ItemCode "0", Status 0, StartDate on or after 2020-01-01, EndDate before 2030-01-01, PaymentDate inside the window. A miss can then only come from the user match. The plate is made unique so that exactly one row is expected.

While I'm here I'll add coverage for the vehicle side that depends on operation info. The test needs a small helper that posts five copies of one record to VehicleInfo/CreatOperationInfo and checks for "010". The record sets every end-date field name in use (ValidityDate, VaildDateEnd, TFIEndDate, EndDate) to the same date, so each licence, the insurance and GPS all end together. With a 2028 end date, GetHistory for 2028 should give a single item in every list. For 2027, every list after the first should be empty. The first entry probably isn't filtered by year, so the test skips it rather than assert something I'm not sure of.

The column search takes "field_type|value" strings. Searching "VehicleNumber_str1|plate" together with "TFIEndDate1Start_date|2031-01-01" should return exactly the created vehicle's Id when insurance ends 2031-06-01. The test pins both the plate match and the lower bound on the insurance end date. Each test uses a distinct plate prefix plus Unique() so that repeated runs against a shared database stay independent.